In the Pong paddle input setup, when one player picks the left joystick layout and the other picks the right one, they are supposed to share the same gamepad. Right now only one paddle ends up controllable from the pad. Both paddles should respond to their half of the shared controller.

In the Paddle setup switch, the LeftJoyLayout and RightJoyLayout cases both call AddController on ReInput.controllers.Joysticks[0] with the second argument set to true. The two cases differ only in the map name they then pass to LoadMap. That true flag tells Rewired to take the joystick away from any other player that holds it. So whichever paddle initialises second takes the pad, and the first paddle loses its input. Passing false lets both players hold joystick 0 at once, and each applies its own layout map. I prefer this over juggling ownership order or going through a second joystick index. The whole point of the two layouts is that they split a single pad.

Other code probably also assigns Joysticks[0] exclusively, for example menu or rejoin handling. That still needs a look, since it could steal the pad back from both paddles. With shared ownership the two maps must not bind the same elements, or one stick would move both paddles. The maps live in the Rewired setup, so I need to check them. A test should configure one paddle with LeftJoyLayout and one with RightJoyLayout, then confirm that both players list the joystick among their controllers and that each reacts only to its own side of the pad.